In the GraphQL model for cameras, a caller can pass a camera serial, but the health-check field and the camera lookup both ignore it. Asking for one camera returns data for every camera in the company or branch. When a company has no matching cameras, the health-check query is not restricted by serial at all, so unrelated records can come back. Results should respect the serial and return nothing when no camera matches.

The health-check resolver reads companyCode from the source and calls QueryDataService.GetFfCameras with an Ffcameras filter that holds only CompanyCode. So any "serial" argument on the field never reaches the device lookup. It then builds serialString from the serials it found and, when that string is non-empty, adds it to queryWhere and queryFilter. When the lookup finds nothing, the serial clause is simply skipped. The later filters, such as healthCheckType, then run without any camera restriction, and that is the wrong direction for an empty match. Separately, the camera query builds its Ffcameras param from id, cameraName and branchId but drops serial.

I'll set Serial from context.GetArgument<string>("serial", null) in both places. Null keeps today's behaviour, because the filter entity is probably built only from populated properties, though that still needs a look in GraphQL_OdataFilter handling. For the empty case I'll add an always-false "1 = 0" to queryFilter so the query returns no rows. I'm not dropping the query altogether, since that keeps the downstream code path the same. I'm only adding it to queryFilter, not queryWhere, so I should check which of the two is actually executed.

Tests should cover three cases. A serial returns only that camera's health checks. An unknown serial, or a company with no cameras, returns nothing. Omitting serial behaves as before.